The test host builds a player with no hitboxes. Because of that, the HUD's hit warning cannot be exercised. A held structure sent toward the player should get the warning outline before it arrives, and one moving away should not. The host needs a player the game can treat as a target.

GameHost builds a bare player. It has a physics child with the pill body collider sized to 0.225 radius and 1.675 height, the body placed at 0.9 height, plus movement and VR children. Nothing gives the player a PlayerHitboxSystem or any PlayerHitbox. The warning logic probably asks the hitbox system whether a structure's path crosses the player, so in the host it never finds a target and the new HUD test could never see the outline. I will add a "Hitboxes" child with a PlayerHitboxSystem and one torso hitbox. The torso is a trigger BoxCollider, 0.45 by 1.2 by 0.3, placed under the physics object so it follows the body. I register it in the system's Hitboxes list. Making it a trigger keeps it from pushing against the pill collider or the disc physically.

A single torso box is enough for a disc aimed at 0.3 above the body. Head and limb boxes can wait. I still need to check that PlayerHitbox works without extra fields set and that the system does not expect hitboxes to be found elsewhere. The test should pin down both cases. A disc held and moving away, at +3 on z, must draw no warning-coloured line. The same disc sent back at −6 on z must draw one within three frames.